The controller constructors that load the signed-in user from session mix the bare `HttpContext.Current` with the fully qualified `System.Web.HttpContext.Current`. The bare name can bind to the controller's own `HttpContext` property. They should all read the static request context so the user and page title load reliably.

In this constructor, the null check and the decrypt call both look up the session under a key made from "DalriTra" plus the session id. The session object is reached through `System.Web.HttpContext.Current`, but the session id inside the key comes from a bare `HttpContext.Current`. Inside a controller, the simple name `HttpContext` probably resolves to the controller's own `HttpContext` property, not to the static class. That property is an `HttpContextBase`, and it is probably not set yet while the constructor runs. So the bare form either fails to compile or depends on how `using` directives resolve. Adding an alias or a `using` would hide the ambiguity rather than remove it. Spelling out `System.Web.HttpContext.Current` everywhere is explicit and matches the half of the expression that already uses it.

The same pattern sits in many controllers: Form12B, BudgetMaster, Users, UserRole, the jvTally controller and others. Some of them also read the route data for the action name, so every one gets the same treatment. Other bare uses elsewhere in the project still need a look. The logic itself stays the same: if the key is absent, `objDalriTra` stays null and no title is set. A test should check that when the key is present, the user is deserialized and `ViewBag.Title` comes from `GetPageHeader("emp_date_listing")`. It should also check that when the key is missing, nothing is set.